The culture and date-formatting helpers live in the Support.Common namespace, alongside unrelated common types. They should sit with the other Support managers. Callers should also be able to format dates fluently on the value itself, so date display code reads naturally.

CultureUtilities is a static class in Support.Common that exposes plain static helpers such as GetDateTimeByLocale(string) and FormatCurrentDateForDisplay(DateTime). I am moving it into Support.Managers. Since it still uses types from Common, the file needs a using for Support.Common next to the existing Support.Helpers one. Turning these two methods into extension methods by putting this on their first parameter costs little, because the class is already static and non-nested. Existing calls of the form CultureUtilities.Method(x) keep compiling, and new code can write value.Method().

Every caller that relied on the Common namespace to reach CultureUtilities now needs a using for Support.Managers. Callers that also use Common types still need the Common using. This is part of a wider namespace tidy-up that also moves the DependencyService interfaces under Support, so I expect to adjust usings across the solution. A test should check that both extension methods give the same results as the static call form, including the output of the short-date format.